This view no longer builds against the current native dialog web view, SMS payment mediator and random helper APIs. It should subscribe to the web view's close notification, set the payment web view type, and add a cache-busting number to the URL as before.

Right now the constructor hands OnWebViewClose to the web view through RegisterClosed. When a job is queued, the code calls PixtelSmsPaymentMediator.SendWebViewState with WebViewType.Game. Before showing the dialog, it appends RandomHelper.Next() to the URL behind one of two separators. Which separator it uses depends on whether the URL already contains the bhw.jj() marker. Then it calls ShowDialog(url). Those members of the other types have changed shape, so each call site needs to move to the new surface. The logic stays the same: the queueing, the separator choice and the close handler are unchanged.

The close hookup becomes a += on WebViewClosedEvent. The mediator call becomes SetPixtelWebViewType with the same Game value. The random suffix uses NextInteger. The dialog now opens through the web view's method named A, whose name is unclear but which takes the URL. Since this is now a plain event subscription, I should check whether anything unsubscribes on dispose so the handler doesn't leak. I also still need to confirm that NextInteger returns a comparable range. A test should pin down that closing the web view still reaches OnWebViewClose, and that the URL still gets the right separator and a numeric suffix.